When text lines are parsed into a line group, characters such as &, < and > are kept raw. Stored content is expected to hold escaped XML, the way Read produces it. Lines should be stored escaped, consistent with loaded content, and entities already present should not be escaped twice.

In this branch each entry in lines is turned into a Line. It becomes a LineType.Comment with the leading "//" and spaces stripped when it starts with "//", and a LineType.Line otherwise. The raw string goes straight into Line, so an ampersand or angle bracket lands unescaped. Content loaded through Read is held in escaped form, so these lines disagree with it. They probably break or corrupt output when written back as XML.

I first decode with WebUtility.HtmlDecode, then escape &, < and > by hand, with & replaced first so the later replacements are not re-escaped. Decoding first matters because text copied from displayed content may already read "&amp;", and escaping that blindly would give "&amp;amp;". The catch is that a user who really means the literal text "&amp;" gets it collapsed. The "//" check runs on the escaped text, and escaping does not touch "/", so comment detection is unchanged. Tests should pin down raw "a < b & c", already-escaped input, and a "// x & y" comment.